The method that shows or hides the group toggle buttons and group/DCA panels has a name that reads like a yes/no question, not an action. That makes the call site and the method itself misleading. It should be renamed to say that it sets visibility, with behaviour left unchanged.

The private method IsVisibleGroup assigns SmartConfig.SysConfig.IsShowGroup to the Visible property of checkedButton_GroupInput, checkedButton_GroupOutput and the other group controls. Its doc comment says one switch governs all four group controls. It returns nothing. The "Is" prefix makes it look like a boolean query, so a reader at the call site, next to the comment about hiding DCA controls, could think a result is being dropped. I'll rename it to SetGroupVisible so the name says what it does: push the config flag onto the controls. IsVisibleStripSeparator6 has the same naming problem, but I'm keeping this change to the group method.

The method is private, so the only reference to update should be the call in the initialisation path. I still need to search the project for any other callers or designer references before building. The body stays as it is, so behaviour is unchanged. A check only needs to confirm that all four controls still follow IsShowGroup when it is true and when it is false.